In the settings form, the "Alamat" and "Logo Perusahaan" captions are each stored in a local label variable that is never used again after being added. This is part of a general tidy-up of the forms. The cleanup should remove that clutter and leave the layout and behaviour exactly as they are.

Right now the form builds the "Alamat" label with BuatLabel("Alamat", 110, 20) and the "Logo Perusahaan" label with BuatLabel at 245, 20. Each one goes into a local (lblAlamat, lblLogo) that is passed straight to Controls.Add and never touched again. The locals only add names a reader has to track. I'll pass the BuatLabel result directly to Controls.Add, with the same text and coordinates, so the captions still land in the same place and in the same order relative to txtAlamat and picLogo.

The other option is to leave them as they are for symmetry with the fields kept in members, like txtAlamat. But unlike those, the labels are never read or updated later, so there is no reason to name them. Before removing the locals, I'll probably search the rest of the form to confirm nothing else refers to lblAlamat or lblLogo. The same kind of cleanup is happening in sibling forms, such as dropping stale numbered comments and hard-coded colours. Nothing here needs a new test. A visual check that both captions still appear in place is enough.